In the store, when a player has no purchases today, an item whose VIP daily limit is 2 or 3 shows the max-times box instead of the purchase buttons. Those players should see BuyOne plus the multi-buy button, as they do for larger limits, so they can buy.

In the branch for no purchase history today, m_buyMoreCount comes from GetBuyLimit for the selected shop entry, and m_lblBuyMore points at the BuyTen button's label. A limit of exactly 1 turns on only BuyOne. Only a limit above 3 turns on both BuyOne and BuyTen. A limit of 2 or 3 drops through to the max-times box, as the comment says, so a player with a small VIP allowance is told they are capped before buying anything. I'm lowering the threshold to more than 1. That way every limit above one gets both buttons, and the multi-buy label can carry the actual count. Adding a separate case for 2 and 3 would only repeat the both-buttons path. I'm also rewriting the comment, because it still describes the old split.

The edge cases are a limit of exactly 2 and a partial limit left after earlier purchases. The test should raise the player to VIP 2 with two units already bought of one item. It should then check that clicking item 2 shows "Buy 2", that item 1 shows "Buy 5", and that buying with BuyTen takes gold from 1000 to 850. After that, clicking the item again should show the VIP-limit message.